An empty moBlue.conf next to the executable currently wipes out the save folder: SaveTo becomes null instead of keeping its default, and later saving probably fails. An empty settings file should behave like a missing one. The pen that draws the title separator also needs releasing after use.

ReadSettings opens moBlue.conf from the executable module's folder and assigns the first line straight to SaveTo. When the file exists but is empty, StreamReader.ReadLine returns null, so SaveTo loses its default and becomes null. The doc comment even records this as behaviour. Whatever consumes SaveTo later probably expects a path, so I'd rather treat "no first line" the same as "no file." The smallest fix is to fall back to the current value with the null-coalescing operator. I'll avoid adding a separate branch or validating the content, since a blank but non-null line is out of scope here. I'll rewrite the comment to match the new behaviour.

While I'm in here, the paint routine builds a Pen p for the separator at y=37 and never disposes it. On the Compact Framework that leaks GDI resources on every repaint, so I'll dispose it after DrawLine. A test should cover three cases: an empty conf leaves SaveTo at its default, a missing file leaves it unchanged, and a one-line file sets it.